When a hit brings a ship module's health to exactly zero, the module is not reported as broken. Instead it raises the under-attack notice. A module at zero health should count as broken and get the broken notice, the same as a hit that overshoots below zero.

The damage handler in the detector module stores prevHealth and subtracts damage. It only enters the clamp-and-break branch when systemHealth is strictly below zero. A hit that lands exactly on zero falls into the else branch, so it calls S_PlayerShip.instance.ShipUnderAttack() and the module sits at zero health without the broken notice ever firing. Later hits then go negative, and since prevHealth is already zero, the break notice is skipped for good. The fix is to make the comparison inclusive (<= 0) and update both comments, so that only hits leaving health above zero raise the under-attack notice.

The electric generator and thrusters share this pattern, so they need the same inclusive check. Other modules probably do too and are worth a look. A test should pin that a hit landing exactly on zero fires the broken notice once. It should also check that an overshooting hit behaves as before, and that further hits on a module already at zero fire neither the broken notice nor the under-attack notice.